Two things go wrong today. Once the serial reading thread is stopped, starting it again brings no more replies from the board, so a session cannot be resumed without restarting the program. In the Excel log, a short seven-field line written into a buffer row that earlier held a nine-field line keeps that older line's two pressure values, so the sheet shows pressures that were never logged. Both should behave correctly, and tests should cover both.

The read task in the port class is built around ctsRead.Token. Stopping the thread cancels that source, and a cancelled source stays cancelled, so a task started later probably sees the cancelled token and exits at once. The fix is to give each new read task its own CancellationTokenSource rather than reuse the field. My board test stops the thread, waits about a second and a half so the old task can wind down, starts it again and asks for PN.LOG_2K_FILE_COUNTS through the existing Ask helper. It expects "2", which assumes the fixture board holds two log files. If reading did not restart, that answer would never arrive.

In AppendLineToExcel the seven-token branch fills columns 0 to 5 of objvalbuffer and never touches 6 and 7. Once 512 rows have gone out, writing starts again at buffer row 0, so a seven-token line there keeps the pressures of the nine-token line before it. Blanking columns 6 and 7 in both seven-token branches matches what the other-count branch already does. The worksheet is a COM object, so I read the private objvalbuffer through reflection instead of checking the sheet. The test appends 512 nine-token lines and then one seven-token line whose column D value is split as "810" and ".0". It checks that row 0 column 3 is "810.0", which proves the new line landed there, and that columns 6 and 7 are empty. This test needs a using for System.Reflection.